Menu actions on the main MDI form create their helper components by ProgId, and today that needs those components registered with COM on the machine. I want them created straight from the libraries that ship beside the program, matched by ProgId or full class name, so the form works without any COM registration.

Inside mdiMain, calls to CreateObject currently reach VB's Interaction.CreateObject, which asks COM to resolve the ProgId. I plan to add a private shared CreateObject on the form. It shadows the VB one, so the existing call sites stay as they are. It scans every dll in AppDomain.CurrentDomain.BaseDirectory and loads each one with Assembly.LoadFrom. Among each library's exported types it matches the ProgIdAttribute value, or the type's FullName when there is no attribute, ignoring case. The first match is built with Activator.CreateInstance, so that type needs a public parameterless constructor.

Some files will not load, such as native DLLs (BadImageFormatException) or libraries with missing dependencies (IOException or TypeLoadException), and those are skipped. If nothing matches, I throw with the familiar "Cannot create ActiveX component" text so existing handlers keep reading the same message. The ProgIds the form uses still need a check to confirm each resolves to a type. Tests should cover a match by attribute, a match by full name, case-insensitive matching, and an unknown ProgId raising that message.